The repository's FindBy reads through the raw, unfiltered set, so it skips the query interceptors, such as tenant filtering, that every read through DbSet applies. FindBy should apply the same interceptor chain, so that a tenant-scoped lookup can never return another tenant's row.

Right now the interceptor loop lives inside the DbSet getter. It starts from DbSetInternal and lets each IDbRepositoryInterceptor wrap the queryable in collection order. FindBy takes a Func<DbSet<TEntity>, IQueryable<TEntity>> so that callers can shape the typed set, for example with Include. That needs the concrete DbSet, so FindBy passes DbSetInternal and never goes through the interceptors. Making FindBy use DbSet instead won't work, because DbSet is an IQueryable and the callback's signature asks for a DbSet. So I'll pull the loop out into a private Intercept(IQueryable<TEntity>) helper. DbSet becomes Intercept(DbSetInternal), and FindBy wraps the result of set(DbSetInternal) in Intercept before AsNoTracking and FirstOrDefaultAsync. Applying the interceptors after the caller's shaping keeps the callback signature unchanged. It also means the filters compose with whatever the caller built.

Other methods that take the same kind of callback over DbSetInternal probably have the same gap and need checking. For the test, I'll extend the tenant read in ServiceJobsTests to call FindBy with an always-true predicate. For each tenant it should return only that tenant's order code, next to the existing Search and Count results.